When a language's row in the plan text table is missing a word, the label comes back as the raw key instead of the fallback language's word. Users then see internal key names in the map plan. The word should come from the fallback row instead, and only when that is also missing should the key be shown.

Today the code picks a single row. That is the requested language's row if it exists, otherwise `data.Fallback`'s row, otherwise an empty dictionary. Each key in `data.Keys` then resolves to a non-empty custom label, else the row's word, else the key itself. So a language row that exists but is only partly filled never consults the fallback, and gaps surface as keys. I'll look up the fallback row separately as `back`, and add one more step to the chain between the row word and the key.

I'm keeping the existing row choice rather than merging whole rows up front. The chain stays per key, and custom labels keep their priority, including the rule that an empty label counts as unset. When the fallback row is missing entirely, `back` is null and the key is used, as before. When the language is the fallback itself, the extra lookup just repeats the first one, which is harmless. Tests should cover three cases: a partial language row gets the fallback word, a key absent from both rows yields the key, and a custom label still wins.